The analyzer only fills the Files tab when a folder is scanned, so it is little more than a file list. I want one scan to also show the biggest files, with a count I can choose, a breakdown of file types with their counts and percentages, hidden files, and duplicates. On the Files list I want to narrow the results by a size range in KB and a date range, and have that filter stay in force for the next scan. I also want to switch sizes between KB and MB without rescanning, and sort any list by clicking a column header.

Right now a scan resets CManager.StopSignal, reads the folder into CManager.files, and fills listViewFiles through CManager.ListFiles using CManager.ListFilterCurrent. Clear calls ClearAll and empties that one view. Clear is enabled only when CManager.files is set, because ClearAll empties the list that a scan assigns. The form also handles VisibleChanged on the view: under Mono a details view loses its column headers when CManager hides and shows it around a refill, so the handler switches to List and back to Details.

I want to add four views: biggest, extensions, hidden and duplicates. All of them are filled by the same scan, through CManager's ListBiggest, ListExtensions, ListHiddenFiles and ListDuplicates. I still need to check how each of these fills its view. With five views refilled in a row, swapping the View mode on each one is no longer a good fit. Under Mono a view also lays itself out again for every row added, which gets slow on a large folder. So I put BeginUpdate and EndUpdate around the whole refill, with EndUpdate in the finally block so a failed scan does not leave the views frozen. Between those two calls the headers are not lost either, so the VisibleChanged handler can go. To do this in one place, I keep the five views in an array built after InitializeComponent. Clear uses the same array to empty all of them.

Filtering reuses CManager.RefreshList with a ListFilter. The boxes are in KB, but RefreshList compares bytes, so I convert through CManager.KBToBytes. RefreshList probably stores the filter so the next scan applies it; that is worth checking. Apply has the same precondition as Clear, so it shares Clear's enable rule. ClearAll drops the filter, so Clear also unticks the size and date boxes, or the form would show a filter that is no longer in force. The date pickers start one year back and end tomorrow, so today's files are inside the range. The Top count control reruns ListBiggest only when files exist. Otherwise it would read a null list.

For the KB/MB switch I set CManager.SizeUnitInUse and rewrite column 3 of the Files and Biggest views from a FileSizes object kept in each size cell's Tag. This depends on the listing code putting that Tag on every row, so I need to confirm it does. I make the rewrite internal static so a test can call it on any view.

For sorting there is an obvious option: leave a ListViewColumnSorter attached to each view. But under Mono a view with a sorter sorts all its rows again for every row added, which defeats BeginUpdate during a scan. So I keep the sorter in the view's Tag, assign it to ListViewItemSorter to trigger a sort, and clear it at once. A second click on the same ascending column sorts descending. Columns whose header text is Size, Count or Percentage sort as numbers and the rest sort as text. Matching on header text means the designer titles must stay in step with that list.

Tests drive CManager directly against a temporary folder. Because CManager holds one scan in static fields, they must run one at a time. They should pin down that the size filter keeps only files strictly inside the range, and that a reversed range gives nothing. They should also check that the date filter carries into the next scan, that switching units rewrites the size text, and that Biggest returns the largest first. Further checks: extensions are counted without regard to case, with their percentage, and dot-files show up as hidden.